The buttons this plugin adds to the admin order screens (export, refresh status, send document, send refund, queue selected or missing orders, and the invoice or credit note PDF downloads when no PDF comes back) should return the admin to the order they came from, or to the order list. Today they send the browser to fixed addresses like "/Order/Details/{id}" and "/Order/List". These leave out the admin area and name a page that is not the admin order page, so the user is probably taken away from the admin order screens. After every action the admin should land on that order's edit page, or on the admin order list when there is no order.

At the moment the controller builds its return address as a string. GetOrderUrl returns "/Order/Details/" plus the id when the id is positive, and otherwise the OrderListUrl constant "/Order/List". NotifyAsync takes that string, shows a success or error notification, and ends with Redirect(url). PdfAsync passes the string on to NotifyAsync when there are no PDF bytes. These strings are hand-written paths with no admin area segment. The admin order page is the Edit action on the Order controller, not Details. So the redirect most likely lands on a public route or on nothing, when it should land on the order screen the button was clicked from.

The root cause is that the address is hard-coded instead of coming from routing. I could fix the strings by hand, adding the area prefix and changing Details to Edit. That would still tie the plugin to one URL layout and break again if the admin path is set up differently. I'd rather have MVC build the URL, so I'm replacing GetOrderUrl with a helper, ToOrder(orderId), that returns an IActionResult. For a positive id it is RedirectToAction("Edit", "Order", new { id, area = AreaNames.ADMIN }), and otherwise RedirectToAction("List", "Order") in the same admin area. AreaNames lives in Nop.Web.Framework, so that using has to be added. The OrderListUrl constant is no longer used and goes away. The log view path constant stays.

Since the helper now returns a result rather than a string, NotifyAsync and PdfAsync change to take an IActionResult called next and hand it back after the notification. Their doc comments should then say "returns to the given page" instead of "the URL". The notification logic itself stays the same. An empty error gives a formatted success text. A non-empty error is either a resource key that gets localized or a plain text that is shown as it is.

Then every caller switches over. ExportOrder, RefreshStatus, SendDocument and DownloadInvoicePdf pass ToOrder(orderId). SendRefund passes ToOrder(refund?.OrderId ?? 0), so a refund that is not found still falls back to the list. QueueSelected and QueueMissing always go to the list through ToOrder(0). DownloadCreditNotePdf only looks up the refund's order id when the PDF bytes are empty. When a PDF is present it uses 0, but that redirect is never returned because PdfAsync returns the file first. The guard is still orderId > 0, so zero goes to the list, and so would a negative id.

The controller tests currently cast the result to RedirectResult and compare the Url. Those checks have to become checks on RedirectToActionResult. A small helper that puts ControllerName, ActionName and the "id" route value together reads cleanly, giving "Order/Edit/{id}" for an order and "Order/List/" for the list. Building RedirectToAction results in a unit test probably needs a real controller context. So the test setup should give the ControllerContext a RouteData and give the controller a UrlHelper built from that context.

The tests should check a few things. Queueing selected orders goes to the order list. A failed export goes to that order's edit page. A missing invoice PDF and a failed SendDocument both go to the order's edit page. SendRefund for an unknown refund id goes to the list. The existing notification-text checks should stay next to each redirect check so the messages are still verified. It would also be good to confirm the area value is admin, although the page helper as planned only looks at controller, action and id.